Files larger than 2 GB are not filtered correctly by the size range in the level search and the replay scan. Their byte length is squeezed into an int, so it wraps around. Size bounds entered in kilobytes can also overflow. Large files should be kept or excluded according to their true size.

In SearchCriteria the match check calls SizeRange.Contains((int)info.Length). ScanCriteria does the same with (int)item.Size. SizeRange in FilterRanges is a Range<int> with a default of 0 to 10000000. SearchForm builds the range from (int)MinSizeBox.GetValue() * 1024, which is int arithmetic. Any length past int.MaxValue is truncated, as is a kilobyte bound past about 2 GB, so the comparison runs against a wrapped value. I could clamp the cast, but that still caps bounds entered in kilobytes. Changing SizeRange to Range<long> and dropping the casts at every call site is the simpler fix. The default range stays the same. The form multiplies by 1024 as long, and its comment needs to say long.

The existing tests that build Range<int> from (int)info.Length have to switch to long. A test should enter a maximum above 2 GB, such as 3000000 KB, and check that ordinary files are still kept. Exact-size bounds and size-minus-one bounds should keep behaving the same as before.